Typing into the magnifying glass tuning fields (beta, min cutoff, derivative cutoff, acceleration) throws an exception whenever the text isn't a valid number yet, for example while the field is empty or holds just "-" or ".". The handlers should ignore partial or invalid input and keep the last good value.

Each of the four handlers in MagnifyingGlassSceneHandler passes the input field string straight to float.Parse and assigns the result to beta, minCutoff, derivateCutoff or _delta on magnifyingGlassFast. These handlers are probably wired to the input fields' change events, so they run on every keystroke. Intermediate states like an empty field, a lone minus sign or a lone separator make float.Parse throw a FormatException, and nothing is assigned. I'll switch to float.TryParse and assign only when parsing succeeds, which leaves the previous value in place.

I'm not clamping or validating ranges here, only guarding the parse. TryParse follows the current culture, the same as Parse does now, so locale behaviour doesn't change. A test should check that "", "-" and "abc" leave each field untouched, and that "0.5" updates the right field in each of the four handlers.